A save from an older version that lacks entries for the newest achievements loads, but those achievements never get a save entry. They cannot be tracked or saved. Loading an older save should give every current achievement an entry, and the next save should write all of them.

Right now the seeding step quits as soon as the loaded save list has any entries. It only builds one entry per achievement, in data-list order, when nothing was saved at all. If an older save has fewer entries than m_achievementDataList, the newer achievements get no entry. The index copies probably rely on one entry per data-list index, so those achievements have nothing to read or write. The saved count then stays short on the next write.

I will only skip seeding when the save list is at least as long as the data list. Otherwise I start the loop at the saved count and append entries for the missing tail. This still seeds everything from index zero when there is no save. I will not rebuild the list from scratch, because that would throw away saved progress. Per the comment, order is handled by the index copies, which rewrite entries in the data list's order. A test should remove the last saved achievement entry, restart, save again, and check that the list is back to full length with no errors logged.